The save tests include a case for ads: they show until a purchase, then stay off after a restart. That overlaps the services tests, which already cover a purchase in the shop and its effects, so ads are checked in two places. The save tests should cover only the save and the music and sounds. The ad checks should live with the purchase test, so one story covers buying, ads ending, and the ad-free state persisting.

Today `Ads_ShownUntilAPurchaseMakesTheGameAdFree` in `SaveTests` resets `AdWhirl.m_bShowAD` and calls `StartGame()`. It then fires `CAndroidIAP.m_OnBuySucceed(0, ...)` directly, without going through the shop stage. After a restart it checks `AdFree`, `GetIAPCount(0)`, the ad flag and `IsADEnabled()`. The services purchase test already buys a unit from the IAP stage and asserts `AdFree` and `!IsADEnabled()`. It just doesn't look at the ad flag or at a later start. Keeping both means two buy paths and two places to update when ad behaviour changes.

So I'm folding the ad checks into the purchase test in `ServiceTests`. It will reset `m_bShowAD`, expect an ad before buying and none after, then restart with `StartAs(null, 0, 0)`. After the restart it asserts the save kept `AdFree` and the count for the product actually bought, index 1 rather than 0. That test should pin down that no ad shows on the ad-free start and that nothing throws.

Here, I drop the test, the `AdWhirl` alias and the ads mention in the header comment. The music test's trailing exceptions assert stays.